The report mode read from the operation settings file still uses the old "with graph / without graph" values. The report now distinguishes a general mode from a reflow oven mode, and the settings dialog offers exactly those two choices. Loading should accept those two modes. Any unknown number should give the reflow oven report, so that a bad or stale value never leaves the program in an undefined mode.

ReadXmlReportMode parses the ReportMode text with int.TryParse. It switches on the result against CNwsReport.ENUM_REPORT_MODE.WITHOUT_GRAPH and WITH_GRAPH, and sends anything else to WITHOUT_GRAPH. The enum now names its members MODE0_GENERAL and MODE1_REFLOW, and the new operation setting dialog indexes its combo box by those values. So this reader has to match on the new names. I keep the explicit switch rather than casting the integer straight to the enum, because a cast would let an out-of-range number reach BasicOperation.ReportMode.

The default changes from the old no-graph mode to MODE1_REFLOW. An unparsable string makes TryParse yield 0, which matches MODE0_GENERAL, so that case still lands on the general mode. Only numbers outside the enum fall back to reflow. I also update the comment so it names the new default. Other places that still use WITHOUT_GRAPH or WITH_GRAPH probably need a look. A test should write a settings file with ReportMode 7 and check that loading gives MODE1_REFLOW, alongside the existing range clamps.